In the folder policy dialog, each engine filter name loses its last character before it is shown, so "txt" appears as " <tx>". An empty filter name crashes the dialog. Each filter name should appear whole in angle brackets, and an empty name should not throw.

The loop over ElementFilterCount fetches each name with GetPolicyElementFilterName("Custom Policy", 2, ElementName, i). It then takes Substring(0, L - 1), where L is the name's length, and wraps the result as " <...>" before appending it to ElementFilterList. Because of that cut, every name is one character short. When a name is empty, L - 1 is -1 and Substring throws. The names probably used to come back with a trailing character that this trimmed away. The cut is the whole problem.

I'm dropping the Substring call rather than guarding it with a length check, because no character ought to be stripped at all. L is still assigned afterward but no longer used, so it can probably go once I check the rest of the method. A test should confirm that "txt" yields " <txt>", that an empty name yields " <>" without an exception, and that several names concatenate in order.